When a building's prefab fails to instantiate, the error is logged, but then the lot throws. Building and saving go wrong, and later actions on that lot (like removing it) break. The building type should still be recorded, and the lot should keep working.

In BuildingLot, after trying to instantiate the building prefab, the code logs an error if the result is null. It then calls building.GetComponentsInChildren<BuildingJob>() anyway, and that throws a null reference. The existing comment even admits this. The same unguarded call sits in a second place further down, which probably runs when the lot rebuilds or refreshes. So a missing prefab fails twice over. The build that first hits it aborts partway. Building the lot again, for example with Remove, hits the same null.

I'll guard both call sites: a null building yields an empty BuildingJob array, so the existing length check just skips job dispatch. That keeps the logged error and changes nothing else. Restoring the prefab isn't an option, since the failure is the case I'm covering. The test nulls the School entry in BuildingController.instance.buildingPrefabs and builds a school. It checks that the user has School saved for NA01_1. Then it removes the building and checks that the type goes back to NUM_TYPES.